Grape planting and maintenance prices are hard-coded as separate literals in ClayTile, StonyTile, LoamTile and the varietal tooltip. The tooltip and the tiles can drift apart when one is edited and the other is not. Each varietal's costs should be defined once, so every place agrees and rebalancing means one edit.

ClayTile returns 400 for fruiting Merlot and 1500 for fruiting Pinot as maintenance. As the initial cost it returns 15000 for Merlot and 50000 for Pinot. Those initial figures are typed again in SetVarietalTooltip, and StonyTile and LoamTile do the same for their own varietals. Nothing ties these copies together. A price change in one spot would make the tooltip show a different amount from what the tile actually charges. I'm routing all of them through named constants on a single Money class, one initial and one maintenance value per grape. These are fixed balance numbers, so static constants fit better than data loaded at runtime.

The control flow stays the same: the isPlanted && isFruiting guard and the fallback cost of 0 for other grapes are untouched. I still need to check that the Money values match the old literals exactly. ClayTile's cost is a float, so int or float constants both work. LoamTile's comment quoting 5000 and 10000 can go stale later. A test should compare each tile's costs against the tooltip for every varietal.